The upload calls that send the DANFE PDF and the NF-e XML to the note manager still use the old tipo and ação values, which no longer match the manager's renamed enumerations. Uploads should state each payload's content encoding and the action the manager expects, so the manager can decode them.

Right now the DANFE upload builds an UploadNota with eTipo.Danfe and eAcao.Danfe, and EnviarXmlNFe passes eTipo.Nfe with whatever action the caller hands in. The tipo names a document kind, but the two payloads really differ in encoding. The PDF bytes go through Convert.ToBase64String, and the XML goes through HttpUtility.HtmlEncode. Across the project the shared enums are being renamed: the eStatusNota, eAcao and eTipoDocumentoFiscal members all change at their call sites. So this file has to move to the new names or it will not compile.

I'm setting the tipo to the encoding actually used, BASE64 for the PDF and HTMLENCODED for the XML, and the DANFE action to eAcao.DANFE. EnviarXmlNFe still takes its action from callers, and those pass RespostaNFe, Rejeicao, CartaCorrecao or Cancelamento. A test should check that the PDF upload carries BASE64 with DANFE and that the XML upload carries HTMLENCODED with the caller's action unchanged.